The extensible-storage and assembly-sequence helpers have accumulated naming and style noise. There are throwaway locals that are assigned and immediately returned, unused variables that only exist to hold a constructor result, and copy-pasted names that no longer match what they hold. I want these tidied so the code reads clearly and analyzer warnings go away, with no change in behaviour.

In this file, the schema-building method assigns schemaBuilder.Finish() to a local named assemblySequenceExStorageSchema and returns it on the next line. I can return the call directly. In the migration loop, a new AssemblySequenceExStorage is constructed into newStorage, which is never read. The construction only matters for its side effect of writing the entity inside the transaction. Removing the call would break migration, so I keep the call and use a discard. That makes the intent explicit and silences the unused-variable warning.

The same patterns appear in the sibling ProjectExStorage class, where the schema local was copy-pasted with the assembly-sequence name. I'll fix that there too. I'll also rename misleading locals elsewhere: entityV1/schemaV1, lastGroupEnd in the numbering routine, and sequenceNumber. These are pure renames. Existing migration and numbering tests should still pass unchanged, and that is the check worth running.